The group delete, rotate and mirror routines in GroupController are hard to follow because their local variables carry names like gameObject, list, list2, houseGroupProduct and productDataByGUID2. These say nothing about what the variables hold: the 2D group node, the groups handed to undo/redo, a sub-group, the product GUIDs in the group, or a bed's bedding partner. I want these locals renamed so each method reads plainly, and behaviour must stay exactly the same. This is groundwork for later fixes in the same area, where misreading which object is which would be easy.

These methods work on several kinds of object: the 2D group node from getGroupNodeObjIn2D, the 3D node from getGroupNodeObjIn3D, the one-element list passed to CHous3D_UndoAndRedo.Instance.InsertOperation, the sub-groups whose DeleteStatus is set to 1, the GUID strings returned by GetGroupAllSubProduct, and the RoomProductDto linked through BeddingGUID. Right now the locals have generic names. "gameObject" also reads almost like the MonoBehaviour's own gameObject property, which is easy to confuse with it. "list" and "list2" tell you nothing about what they hold or how they differ.

The delete path is the longest, and there this matters most. Inside the loop over GUIDs, productDataByGUID and productDataByGUID2 differ only by a digit, yet the second is a separate product: the partner a category-3175 item points to when its BeddingGUID is longer than 5 characters. Calling it beddingPartner makes it clear which object loses its link. The enumerator's current item becomes subGroup. The GUID list becomes productGUIDs, because it is indexed for ShareMethods.GetProductDataByGUID, GetProductGObj and GetProduct3DGObj.

I am choosing a purely local rename and not a deeper restructuring. The code does hint at other cleanups. The undo list is built the same way in three places. mirrorGroup calls getGroupNodeObjIn3D twice, once in the null test and once for the assignment. Pulling these into a helper, or caching the 3D node, would change the code's structure, and mixing that into a readability pass makes review harder. I use the same names throughout: groupNode2D everywhere for the 2D node and changedGroups everywhere for the undo list. In the delete, rotate and mirror paths the same idea then reads the same way. Names that already say what they hold, such as groupNodeObjIn3D, productGObj and product3DGObj, stay as they are.

The edge cases are about scope. Every renamed identifier is a method-local or a loop-local, so nothing outside these methods can refer to it. I have to catch every use inside each method. In the rotate path, groupNode2D appears in the null check, the localRotation assignment and the read-back of localEulerAngles.z into cHouseLeve1Group.angel. Missing one would fail to compile or would fall back to the component's gameObject, and the second case would quietly break behaviour. That fallback is the main hazard here, so I will check that no bare "gameObject" is left in these methods where the 2D node is meant. The new names also must not clash with fields of GroupController. That still needs a check across the class, though names like subGroup and changedGroups are probably unused there.

Nothing else has to change. No signatures change, so callers are unaffected. The comments about clearing the 3D selection and normalising the angle stay true as written. Log strings such as "fnRotateProduct cHouseLeve1Group!=null" name parameters I am not renaming, so they stay as they are.

Since behaviour must stay identical, the tests can stay as they are and should still pass. If anything is added, it should fix the existing outcomes in place. Deleting a group should deactivate its 2D node, set DeleteStatus to 1 on its sub-groups, and clear BeddingGUID on a bed's partner. Rotating should store the normalised angle in angel. Mirroring in 3D should record one ChangeGroup undo entry that contains the group.